In the timesheet approvers grid, the approver drop-down does not open on the approver already set for the row being edited. If I open it and leave without picking anyone, Save can overwrite that row's approver. Each row's drop-down should open on its own current approver so that leaving it unchanged keeps it.

grdApprovers hosts a single editing ComboBox, and the grid shares it across rows. When a cell enters edit, the combo can still hold whatever was selected in the last row edited, not the value of the current cell. Leaving the cell without a new pick then commits that leftover selection, so Save writes the wrong approver. Today the grid only hooks CellFormatting and nothing sets the combo when editing starts.

I'll handle EditingControlShowing. If e.Control is a ComboBox, I set its SelectedValue to Convert.ToString(grdApprovers.CurrentCell.Value). Convert.ToString turns a DBNull or missing approver into "", so a row with no approver opens on empty rather than on the previous row's value. I'm setting SelectedValue rather than text because the combo is bound by value, the login.

The test should open tsu1's row and check "", then open admin's row and check "tsu2". It should then save without picking anything and confirm the stored rows are unchanged.